Patterns limited by an occurrence count misbehave near their bounds. When the rules cannot produce as many dates as OccurrenceLimit before DateEnd, calculating the end date never finishes. With a limit of zero or less it throws instead of returning a date. Explicit dates outside the pattern's start and end also show up as occurrences. Occurrences should stay within DateStart and DateEnd. The end date should always be found, and it should fall back to DateEnd when nothing is counted.

In the OccurrenceLimit branch of the end-date calculation, the loop walks forward month by month, starting at DateStart, until dt holds OccurrenceLimit dates. Its only exit is reaching that count. If the rules yield fewer dates, for example a monthly-on-the-15th pattern with a limit of 5 but only three months between DateStart and DateEnd, it keeps going forever. When OccurrenceLimit is 0 or negative the loop never runs, and dt.Max() then throws on the empty array. Separately, occurrence generation unions the explicit Dates list as it is with the rule output. The rule output is already bounded by the calculation range, but the explicit Dates list is not, so an explicit date before the start or after the end leaks into the results.

I'll add a second loop condition so the walk also stops once datestart passes DateEnd. For the empty case, dt.DefaultIfEmpty(DateEnd).Max() returns DateEnd. I prefer stopping at the pattern's own end over an arbitrary iteration cap, because DateEnd is the natural bound and callers already get DateEnd in the Date range case. For explicit dates, I'll filter Dates to the dateStart..dateEnd bounds before the union. Both comparisons are inclusive, matching how the range is treated. Exception dates don't need the filter, since they only subtract. The comments describing the old hang and the throw on Max need rewording.

Tests should cover a monthly-day-15 pattern from 2024-01-01 to 2024-03-31. With a limit of 5 it should end on 2024-03-15, and with 0 and -1 it should return 2024-03-31. Another test should check that explicit dates either side of the bounds are dropped from both GenerateOccurrences and CalculateEndDate.